On the directions screen, tapping Share, Copy or Route before the event detail has finished loading dereferences a null event and can crash the app. Until the event arrives, these buttons should quietly do nothing. That way an early tap does no harm.

In DirectionsViewModel the constructor starts eventDao.LoadDetail on a background task and builds the three commands right away. Event stays null until OnDetailRetrieved runs. ShareCommand and CopyCommand read Event.Location, and RouteCommand reads Event.HowGet. A fast tap therefore throws a null reference. The existing comment already admits this.

For Share and Copy I'll pass Event?.Location, so they hand null to DoShare and CopyToClipboard. That still calls into the device service. I should check that those implementations tolerate a null argument, because the test only counts opened URIs. RouteCommand needs an explicit early return. Otherwise it would read HowGet from a null event and throw. I'm not disabling the commands through CanExecute, because that would mean raising CanExecuteChanged once the event loads. I'll update the constructor comment to say the commands do nothing until then.

A test should create a DirectionsViewModel on the UI thread, execute all three commands at once, and assert that nothing was opened.